When a credit memo has more than one line group, the group sub-line data (rate, amount, description, item, quantity, UOM, service date, sales tax code, TxnLineID) comes out wrong. Each group's lines land in the same slots as the first group's lines, so later groups overwrite earlier ones and only the last group's lines survive. A group with many sub-lines can also exceed the space set aside for them and fail. Every sub-line of every group in a memo should be kept, in document order, with no overwriting. Memos must stay independent of each other.

Today, when the loop over a memo's children reaches a CreditMemoLineGroupRet, it declares a local grouplineCount set to zero inside that branch. The comment there says so plainly: group line slots are counted from zero inside each group. The GroupLine* arrays (GroupLineRate, GroupLineAmount, GroupLineDesc, GroupLineItemRefFullName, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM, GroupLineServiceDate, GroupLineSalesTaxCodeRefFullName) are flat arrays on one CreditMemoList. So the first line of the second group writes slot 0 again, over the first line of the first group. The result keeps only whatever the last group wrote into each slot, and the earlier group lines are silently lost.

Sizing is the second problem. Every GroupLine* array gets qbCreditMemoNode.ChildNodes.Count slots. The existing comment argues that the direct child count always covers every line, and that holds for top-level lines and for group headers, since each is one direct child. It does not hold for sub-lines nested inside a group, because they are grandchildren. A memo with few header fields and one large group, or several groups, can have more nested CreditMemoLineRet nodes than direct children. Once the counter runs across groups, that overflow becomes more likely, so the fix has to deal with both problems together.

My plan is to move the group line counter up next to itemLinkCount and itemGroupLinkCount, so it is set to zero once per memo and keeps counting across groups. I also compute groupLineSize as the larger of ChildNodes.Count and the number of nodes matching CreditMemoLineGroupRet/CreditMemoLineRet under this memo, and use it only for the GroupLine* arrays. Taking the maximum means those arrays are never smaller than they are today. Any consumer that assumes they are at least as long as the other line arrays therefore keeps working. Sizing purely by the nested count could make them shorter.

I could instead make each GroupLine field a jagged array indexed by group, which would map lines back to their groups directly. That changes the CreditMemoList shape and every consumer of it, though. A flat array in document order fits how the other line arrays already work. GroupTxnLineID and GroupItemRefFullName keep their child-count size and their own group index, since they hold one entry per group header.

There are a few edge cases. A memo with no groups simply gets groupLineSize equal to the child count, and the arrays stay all null. Consecutive groups must follow on with no gaps, so the increment has to happen once per CreditMemoLineRet inside the group loop. I still need to check that the existing increment sits there and not at group level. The counter must not carry over between memos, which declaring it with the other per-memo counters ensures. The same flaw shows up in the other credit memo readers, each with its own counter names, so each needs the same per-memo counter and sized arrays. Whatever reads GroupLine* and pairs lines with groups should probably be looked at too, since slot i no longer means "line i of the current group".

A test should parse a memo with two groups of two lines each and check that GroupLineTxnLineID holds all four IDs in document order, with none overwritten. A second case is a memo whose nested group lines outnumber its direct children, which must parse without an index error. A third is two memos in one response, checking that the second memo's group lines start again at slot 0.